The report helpers type their host-input and scan-profile parameters with the report project's own AppConstants enums (HostInputSource, ComputerListType). Other code that works with the same values uses the shared NTFSSecurityManagementSuiteCommon types. This makes passing values across the boundary awkward. These signatures, including GetReportHostInputOption_UserScanProfile, should use the common suite types so callers share one definition.

Right now GetReportHostInputOption_UserScanProfile takes its ProfileType ByRef as AppConstants.ComputerListType. Before it picks the TempScheduleInfo or Schedule database, it resets that output to AppConstants.ComputerListType.spTypeUnknown. The sibling helpers GetPermissionReportHostInputOption, GetComparisonReportHostInputOption, SetPermissionReportHostInputOption and SavePermissionReportHostInputOption, and the form-level schedule savers, use the same local enums. I want them all on NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileTypeEnum and ReportHostInputOptionEnum.

I could add casts at each call site instead. But ByRef parameters of one enum type can't take a variable of another without copying, so changing the declared types is cleaner. For this function I only retype the parameter and the reset value. The body's reads and the return value stay as they are. The common enum needs an spTypeUnknown member, since the sibling helpers also reset to spTypeUnknown. I should check that its numeric values match the old ComputerListType values, because they are stored in and read from the database. All callers that pass a ComputerListType variable ByRef need retyping too. A test should confirm that a missing row still yields Nothing and spTypeUnknown, and that stored profile types round-trip unchanged.